The memory read/write routine, and some related address-range code, wrap almost every address offset such as `address + 4` in an explicit `(UInt32)` cast. The operand is already a `UInt32` and the offsets are small non-negative constants, so the sum is already `UInt32` and the casts do nothing. They clutter the splitting logic, are applied inconsistently, and suggest to readers that some widening or narrowing happens when it does not. I want these expressions written plainly and consistently. Behaviour must stay exactly the same, including how offsets wrap at the top of the 32-bit address space.

Read_Or_Write splits an access by length. Lengths 2 and 3 become single-byte Write_Byte or Do_Read_Byte calls. Longer aligned lengths go to 16- or 4-byte pieces and recurse on the remainder. Every offset address is written as `(UInt32) (address + n)`, but not all of them: the first call in the 9-to-11 branch already passes plain `address`. The 12-to-15 branch even wraps the bare address as `(UInt32) (address)`. So the code is inconsistent, and in any case the casts carry no meaning.

Here is why they are no-ops. `address` is probably a `UInt32`: it is passed straight to Write_Byte and to the recursive Read_Or_Write call, which both take the same type. In C#, adding a non-negative int constant to a `UInt32` converts the constant implicitly, and the result is `UInt32`. Nothing is widened to long, so there is nothing to narrow back. In the address-range constructor, `start_address + size - 1` is all `UInt32` arithmetic already, as the comment there says. Dropping the casts leaves every expression with the same type and the same value.

I could keep the casts and add them to the few calls that lack them. I could also write the constants as `4u`, or wrap the arithmetic in explicit `unchecked` blocks. Keeping or adding casts keeps the false suggestion of a conversion. Suffixing every literal adds noise for no gain in type. An `unchecked` block would state a policy the code does not currently state, and the wrap comment in the range class already documents the intent. Plain removal is the smallest change that makes the code say what it does. The same cleanup belongs wherever this `(UInt32) (x + n)` pattern shows up in other files, so I will search the project for it rather than stop at these two places.

The edge case I care about is overflow near 0xFFFFFFFF. The cast never guarded against overflow: it was applied after the addition, so whatever happened in the addition still happens. In an unchecked build the sum wraps the same way with or without the cast. If any project is built with overflow checking, the addition would throw in both forms. So removal does not change wrap behaviour. The range comment's examples still hold: start 0x100 with size 0x10 ends at 0x10F, and size 0 wraps the end to start − 1.

Tests should pin down that behaviour is unchanged. A 3-byte write starting at 0xFFFFFFFE should touch the same byte addresses as before. A 16-plus-remainder access should recurse with the offset address it used before. The range built with size 0 should still end at start − 1, and the 0x100/0x10 case should still end at 0x10F. The recursive splits for lengths 9 to 15 should also produce the same sequence of sub-accesses as today.